When the ROM is saved, the SP1 size and offset are worked out from the special-processing bytes (b[4]) up to three times: for the length check, for the error message, and for the write. This is wasteful, and the check and the write could in principle disagree. Save should work them out once and use that same result for validating, reporting and writing SP1, with no visible change in behaviour.

Right now the save routine calls BinaryEditor.SP1LengAdd(b[4]) several times. The validation calls it and compares element [0] with b[5].Length. The error message calls it again to print the expected byte count. The write step calls it a third time and takes element [1] as the target offset. b[4] does not change between these points, so the repeated calls only re-derive the same array. I'll compute it once into a local long array, sp1_leng_add, next to the validation. Then the check, the message and the BinaryWrite for b[5] all use that same value.

That local has to stay in scope where the write happens. I expect the validation and write blocks share a scope, but I still need to confirm that. There is one real difference. The call used to be skipped when b[5] was null, because the && short-circuited. Now it always runs, so I need to check that SP1LengAdd copes with whatever b[4] can hold at that point, including null or short data, when no SP1 file is given. A test should save with and without b[5], and with a wrong-length b[5]. It should show the same message text and the same bytes written at the same offset as before.